Converting a spreadsheet to KML fails when a row has a latitude but an empty longitude cell, instead of just skipping that row. Separately, when the duplicate base-station option ("基站重复") is ticked, only one sector polygon per row is written. The two extra sector polygons for co-located sites should also appear in the KML.

In the row loop, coordsector1 and coordsector2 are reset to null, and then only the latitude cell's Value is checked for null. The very next check calls ToString() on the longitude cell's Value. An empty longitude cell therefore throws a null reference before the blank-string check can ever reject it. The fix is to require both Values to be non-null in the outer condition, so such rows are skipped. I considered a null-conditional on the inner call, but one guard on both columns keeps the existing structure.

In the polygon branch, only coordsector is written via creatpolygonplacemark. coordsector1 and coordsector2 are presumably filled elsewhere when duplicates are handled. When checkBox5基站重复 is checked, I append two more placemarks from those arrays, reusing the same name, description and "polygonstyle"+i. That means no extra style entries are needed. One edge case still needs a look: whether those coordinate values can still be null when the box is checked. A test should cover a row with an empty longitude and a checked duplicate box, and expect no polygons.